Search filters whose property path goes through a collection fail today. An example is CatalogGroup.BaEntitys.Id, which is needed to find the items of an entity through its catalogs. Path resolution stops at the first segment that is not a many-to-one association, so the condition is never joined to the collection's elements. It should resolve through collections the same way it resolves through entity references.

The loop that turns a dotted path into criteria aliases walks the segments. For each one it asks the class metadata for the property type and breaks as soon as the type is not an entity type. It also breaks when the next segment is the identifier, either of the current class or of the associated class, so that a many-to-one foreign key is read straight from the owning table. Otherwise it creates an alias and moves metadata to the associated entity by casting to EntityType. Because of this, a path through a one-to-many or many-to-many collection is cut short and ends up as a plain property on the wrong table.

I plan to let collection types through as well. The element entity name comes from CollectionType.GetAssociatedEntityName, which needs the factory as an ISessionFactoryImplementor. For entity types it still comes from EntityType. The identifier shortcut has to stay limited to entity types. A collection's elements are never in the owning table, so even a trailing .Id must join. I resolve the name once and reuse it for the next metadata lookup. A test should filter items by CatalogGroup.BaEntitys.Id and check that only the items in the entity's catalogs come back.